In 数据管理, opening an attendee with 查看 shows the registration status as a raw internal code instead of a readable label such as "报名成功". Operators reading the detail cannot tell what state the attendee is in, and the wording differs from the rest of the client. The attendee type should also appear by its name, such as "普通观众", not by an id. The status should use the localized display name, and the "未报名成功原因" dialog should keep showing the same readable statuses it shows today. A test should hold both fields to their display names.

The attendee detail view builds its fields through the shared display-value conversion in the AppInfrastructure extensions. That switch already handles RfidStatus, the print count and CheckinStatus, but it has no case for Status, so the RegStatus code falls through unchanged. The unregistered-reason dialog works around this itself: it passes BaseEnumerationV2.GetName<RegStatus>(_attendee.Status) into AddRow, while AuditStatus and PayStatus go in raw. I think the cleaner fix is a nameof(Attendee.Status) case in the shared switch. It looks up the resource through BaseEnumerationV2.GetResourceKey<RegStatus> and ResourceVisitor.GetString, so every view that formats this field gets the same localized name. Patching the base-info view alone would leave two ways of naming the same status.

Once the switch converts Status, the reason dialog should pass _attendee.Status raw. Otherwise its already-translated name would go through the conversion a second time. That only holds if its AddRow formats through the same switch, which I still need to confirm. The existing reason test, which expects "未注册" and "审核通过" at the top, shows whether the dialog still reads right. I also need to check what GetResourceKey returns for an empty or unknown code, so an odd attendee shows something sensible and does not throw. For AttendeeTypeId, the field probably already resolves to AttendeeTypeName somewhere. The new test will tell me if it does not.

The test sets a selected Bvent with one field, Email, and gives the attendee that field's RegPathId, so the view has something to lay out. The attendee has status RegStatus.Registered.Code and type name "普通观众". It hosts UcAttendeeBaseInfoView in a shown form under PumpedContext and pumps until the Email control appears, because the view fills in asynchronously. Then it asserts that the Status control reads "报名成功" and the AttendeeTypeId control reads "普通观众".